When code holds a MetricsManager directly and calls Increase, Decrease or Set without any label, the call lands on the single-label overloads, and the missing label is passed on to the counter or gauge as if it were a real value. Unlabelled calls should update the plain, unlabelled series, just as the labels-array overloads do.

On MetricsManager, a call such as Increase("name") or Set("name", 5) binds to the overload that takes an optional string label, which defaults to null. That overload forwards label straight to counter.Increase, gauge.Increase, gauge.Decrease or gauge.Set. The metric calls accept a collection of label values, so a lone null string probably becomes a one-element array holding null. The metric then treats it as a labelled call with a null value instead of an unlabelled one, so the plain series is never updated the way it should be. This only happens when the caller holds the class itself. Calls made through the interface probably go through the labels-array overloads.

In all four single-label forwards, I map a null label to an empty array and a real label to a one-element array. Changing each metric type to drop null entries would hide the problem in the wrong place and could affect other callers. The test holds a MetricsManager, creates a counter and a gauge, and makes unlabelled Increase, Set, Decrease and Increase calls. It then checks for "test_manager_direct_counter 1" and "test_manager_direct_gauge 6", with no labels on either series.